Many methods in the SQL repository store code put a result into a local variable and then return that variable on the very next line. This happens across the store's transaction methods and in the cache node classes. The temporaries add no meaning, lengthen every method and make the real logic harder to scan. I want these methods to return their expressions directly. The cleanup must be purely cosmetic: every return value, every side effect and the order of every call have to stay exactly as they are today.

In this file, several public transaction methods follow the same pattern: createItem, createVersion, getItemObject, getTargetObjects, getVersionObject, renameCollection, renameItem, and the property-name lookup that reads propertyIDToNameMap. Each computes a value, stores it in a local such as itemReference, versionReference, item, targetObjects, version, renamedReference or propertyName, and returns that local immediately. The locals never take part in a null check, a branch or a second use, so they carry no information. The same habit shows up in the cache tree, ItemCacheNode and CollectionCacheNode, which are being cleaned the same way.

The fix is to return each expression directly. I could go further and also inline the QueryInfo construction in getItemObject and getVersionObject, or the parentNode ternary in renameCollection. I am not doing that. Those locals hold long argument lists or a choice between two nodes, and naming them helps a reader. The QueryInfo argument lists in particular are long rows of StoreWhere flags that are easier to check as their own statement. So I only remove a temporary when it is assigned and returned with nothing in between.

Since evaluation order must not change, I check that every inlined expression still runs at the same point relative to the calls before it. In createItem, addTransactionItemNode is still called before getItemReference, so the reference is still built after the node is attached to its parent. In createVersion, addTransactionVersionNode still comes before getVersionReference. In the property-name lookup, the loadPropertyMaps guard still runs before the map is read.

The casts also need care. getTargetObjects still builds a com.fenvovio.jgl.Array from (object[])queryInfo.resultObjects. Before, that value was assigned to a Sequence local, so it was converted to Sequence there. Now it is converted to the method's Sequence return type, which is the same widening. The (string) cast on the map lookup stays as the returned expression, so a non-string entry would still fail at the cast exactly as before. Return types are unchanged, so no callers and no interface implementations need to be touched.

The companion files follow the same rule. Where a ternary or a guard sits in front of the return, such as getActiveVersionNumber's choice between transactionActiveVersionNumber and activeVersionNumber, getName's rename fallback, or the colNode null checks, the condition moves into the return statement unchanged. The assertInternal call in getRootCollectionNode still runs before rootNode is returned. One small thing to keep in mind: in ItemCacheNode, a System.Boolean temporary is dropped and tempBoolean is returned directly. That is probably the same conversion, just done at the return, but the declared return type there is worth a quick look.

For tests, there is no new behaviour to cover, so the goal is to pin down the old behaviour. Existing repository tests that create items and versions, rename items and collections, and fetch item and version objects should pass unchanged. A useful extra check is that createItem's returned reference carries the parent collection and the given name and type. Another is that renameItem returns a reference with the new name. A third is that getTargetObjects returns a sequence with the same number and order of elements as the query's resultObjects.